The calls into the native G02BEF, G02BFF and G02BGF routines, in both their 32-bit and 64-bit forms, are buried under explicit casts that do nothing. Every array argument is cast to the type it already has, and so is the 32-bit error-buffer length. The same noise sits where errbuf_len is set from errbuf.Length. This makes the marshalling calls hard to read and hard to check against the native signatures, and it hides the one conversion that matters. I want these call sites cleaned up so that only meaningful conversions remain, with no change in behaviour.

At each of the three wrappers, the code picks a native entry point by checking IntPtr.Size == 4. It then calls the T32 or T64 variant with a long argument list. In that list, x_workspace is written as (double[,])x_workspace, miss or kvar as (int[]), xbar, xmiss and std as (double[]), the ssp/sspz, rz/r and cnt workspaces as (double[,]), and errbuf as (byte[]). In the 32-bit call, errbuf_len is also written as (int)errbuf_len. Elsewhere, errbuf_len is declared System.Int32 and assigned (System.Int32)errbuf.Length. Because these values already have those types, the casts are identity conversions. They compile to nothing, but they make every line wide and repetitive.

The real cost is readability. The argument lists are already tricky. The 32-bit variant passes the error-buffer length before ref ifail, and the 64-bit variant passes it after ifail as a long. A reader comparing these against the extern declarations has to look through a cast on nearly every token. That noise hides the one spot where the two variants actually differ in type. Analyzers will probably also flag each identity cast as redundant.

I plan to drop every cast that converts a value to its own type. I will keep (long)errbuf_len in the 64-bit calls. An int widens to long implicitly, so that cast is not strictly needed either, but it marks on purpose that the 64-bit entry point takes a 64-bit length. Keeping it is the difference worth seeing. The other option would be to leave everything alone or to turn the locals into var. Neither helps: the first keeps the clutter, and the second moves type information away from a marshalling boundary where exact types matter. Explicit local declarations plus plain arguments is the clearest split.

The main risk is that a cast I think is redundant is actually doing work. For example, a local might be declared as Array or object, or an extern might have overloads where the cast picks one. Before changing each call, I still need to confirm the declared types of x_workspace, the other workspaces, miss, kvar, xmiss, xbar, std and errbuf in each wrapper. I also need to confirm that each G02B*FT32/T64 extern has one signature that takes exactly those types. If any of these fails, the compiler will either reject the call or quietly bind elsewhere, so a clean build alone does not settle it. The ref and out modifiers on sorder, n, m, the leading dimensions, ncases and ifail stay exactly as they are.

The same cleanup applies to every wrapper that sets errbuf_len from errbuf.Length. errbuf.Length is already an int, so that cast goes too. Other wrappers in the project probably follow the same generated-looking pattern, and they deserve the same treatment so the style stays consistent. Each one still needs its own check of its local declarations.

The generated IL should not change, except for anything the compiler already dropped. A test should therefore pin down that behaviour is identical. For a fixed input matrix, each of G02BEF, G02BFF and G02BGF should return the same means, standard deviations, cross-product and correlation matrices, and the same ncases or counts, as before. The ifail and error-message results for a deliberately bad input should also stay the same, such as an out-of-range kvar entry for G02BGF. Ideally this runs in both 32-bit and 64-bit processes, so each branch of the IntPtr.Size check is exercised.